When the add-defect screen opens from an inspection detail, the reported date is always overwritten with 1 April 2020. It should keep the finding's own issue date, so defects are not filed with a wrong, hard-coded report date.

After GetSystemAreaList runs, the block guarded by _isFromInspectionDetail presets three things from fixed values. It sets the assigned staff type to the entry whose DalId is "GLAS00000007". It sets SelectedSystemArea to the area with Identifier "OMV002". It also sets FoundDate to new DateTime(2020, 4, 1). That last assignment replaces whatever date the view model held before, which is probably the finding's issue date. So every defect created from an inspection detail gets the same stale date. Only the date is wrong here, not the staff or area presets.

The smallest fix is to stop assigning FoundDate in that block and leave the staff and area presets alone. I also need to update the comment so it says the reported date keeps the finding's issue date. I still need to check where FoundDate is first filled, to confirm it really holds the issue date when this block runs. A test should open the screen from an inspection detail and check that FoundDate equals the finding's date. It should also check that the staff type and system area presets are still applied.